The ECU alarm list format is named inconsistently across the controller code. The alarm entity and its reason helper call the two layouts "Classic" and "Multiple", while the memory archive code calls them "PreSPN" and "WithSPN". Readers cannot easily tell that these are the same two layouts, and neither pair says what actually differs. I want one consistent pair of names everywhere, describing whether the alarm list covers a single ECU or multiple ECUs. Nothing about reading or writing alarms or archives should change; this is purely about naming.

The alarm entity branches on `EcuAlarmListFormat` in both its load and save paths. In one layout the reason is a single byte index followed by a flags byte. In the other it is a 16-bit reason word followed by a 16-bit source, and the save path sets `IsUsed` into bit 14 of the reason word. `EcuAlarmReasonHelper.Load` and `Save` make the same two-way split. The byte layout uses 255 as the "none" value, and the word layout uses `invalidValueInMultipleEcuFormat` and `lengthInMultipleEcuFormat`. Any other value falls to the default branch and throws `ArgumentOutOfRangeException("format")`. The archive code picks between the same two cases with different member names. That is why the format has two vocabularies.

The helper's own field names already talk about the "MultipleEcu" format, so I am standardising on `SingleEcu` and `MultipleEcu`. That matches the existing wording better than "Classic" or "SPN", which describe history or content rather than layout. I considered keeping the old names as aliases beside the new ones. I am choosing a straight rename instead, because aliases would keep the ambiguity alive. The rename touches only enum member references, so every switch arm and comparison keeps its body exactly as it is.

Beyond this file, the enum definition itself has to change. The archive writer and reader need their `PreSPN`/`WithSPN` checks renamed. Anything else that switches on the format probably needs the same treatment, including `CommunicationObjectSize.GetEcuAlarmListFormat` and `GetEcuAlarmListSize`; I still need to check those and search for any remaining old names. Some comments still say "Classic", "pre-SPN" or "WithSPN". They still describe the behaviour, but they read oddly next to the new names.

Tests should confirm the rename is behaviour-neutral by round-tripping an alarm through save and load in both formats. For the single-ECU case, the reason is one byte and 255 maps to no reason. For the multi-ECU case, the reason word carries `IsUsed` in bit 14 and the source word comes through unchanged. An archive round trip should also keep the fixed diagnostic-code header field filled with 0xFF whenever the list goes into a data block.